Inside a FOR loop, the Oracle-to-Snowflake translation treats every VALUES list as record-based, even when none of its items refers to the loop iterator. This mistranslates ordinary INSERT ... VALUES statements in loop bodies. A VALUES list should count only when one of its values actually names the loop iterator.

The predicate checks each value in `node.TableValueConstructor`. It gets the value's name from `OraRecordsUtils.GetValueName` and returns true if the name is a record symbol, or if the value is a collection element access. It also returns true whenever `context.ForLoopIteratorName` is non-empty, without looking at the value. So any VALUES list inside a FOR loop matches, and plain literal inserts in loop bodies probably get the record rewrite wrongly. The fix is to keep the iterator test but only let it match when the value's name equals the iterator name.

`GetValueName` can return null for literals or expressions, so I check for null before calling `GetName(NameFormat.Id)`. For the comparison I use `SnowflakeIdentifierComparer.Instance` rather than plain string equality, so identifier case rules apply. Tests should show that a VALUES list naming the iterator, in either case, still matches. They should also show that a literal-only VALUES list inside a loop no longer matches.